The log viewer breaks when the log file it is pointed at does not exist. It should report in the status bar that the log cannot be loaded. A backward search with no line selected should search from the last line instead of finding nothing.

After loading, the log view sizes its columns and then builds a FileInfo for pubLogFile to show the line count and the size in KB and MB. If the file is missing, reading fDI.Length fails, probably with an exception. I'll check File.Exists first. If it is missing, I set slState to the "LogView.slState.Error" text, "Protokoll kann nicht geladen werden.", and return before the FileInfo is built. Checking up front is simpler than catching the exception, and the column sizing still runs either way. A test should point pubLogFile at a random temp path, show the form, and assert the status text.

In the search, iStartPos comes from the selected index minus one. With nothing selected it keeps whatever it was initialised to, probably -1, so the `iStartPos > -1` guard skips the search entirely. I'll start from privLogList.Count - 1 in that case. An empty list still gives -1 and skips the search. The statistics hit search has the same pattern with privHitList, and it needs the same fix and a backward-search test.